Each test game should start with the plug-ins' static state exactly as a freshly started process has it. Today the test host resets that state by clearing fields and re-running static constructors, which is not the same as a fresh start. That matters more now that the gold scrap plug-in keeps more per-session state, such as a network handler prefab and whether the first gold nugget has been rolled. Tests must not depend on the order they run in.

Right now StartGame walks the five plug-in types (LCGoldScrapMod.Plugin, its Config, GoldScrapNetworkHandler, GojoScrap.Plugin and RankFix.RankFixBase). It sets every static field that is neither literal nor init-only to null, then calls TypeInitializer.Invoke by hand. That only approximates a fresh process. Running a static constructor a second time also rewrites static readonly fields that the first run set, and it repeats any side effects the constructor has. The JIT has probably already treated some of those readonly fields as fixed, so code could end up holding objects that differ from what the field now holds. A field without an initializer just gets null, or the default for its type, which may or may not match what a fresh process starts with. New fields such as GoldScrapNetworkHandler.networkPrefab, and the state behind the "first nugget gets the multiplier" behaviour, make these gaps more likely to show up.

I would rather take a snapshot once, when Host is first initialised. Reading each field with GetValue triggers the type's static constructor exactly once, as a real process would. At each StartGame I then write those values back and never invoke a constructor by hand. I keep the same field filter, so readonly fields are left alone entirely. One limit: a snapshotted reference to a mutable object would carry its changes over between games. Plain collections in these statics probably need a look. The nugget tests should pin this down: the first nugget of each game gets the multiplier after three seconds, whatever tests ran before it.